Attached-file uploads and token provider manifest lookups build paths with backslashes, which breaks or behaves inconsistently where forward slashes are expected. Paths should use forward slashes so uploads land in the right folder and manifests are found reliably across environments.

In ctlAttachedFile, the upload handler builds a file name from Now.Ticks plus the posted file's name. It then calls UploadFile with savepath joined to a trailing backslash, and sets objDNNArticleFileInfo.URL from the UploadFileDefaultPath setting plus that name. The backslash is the odd one out. The URL side and S3 storage work in forward-slash terms, so a "\" separator can probably end up in keys or virtual paths. The token processors (Control, Comment, String) have the same issue: they pass "~\desktopmodules\..." to Server.MapPath, which expects a virtual path with forward slashes.

I'll switch these separators to "/" and leave the logic alone. I'm not bringing in Path.Combine, because savepath here looks like a virtual or storage path, not a purely local one. UploadFile still needs a look to confirm it handles a trailing "/" and doesn't already append a separator. A test should check that the stored file location and URL contain no backslashes, and that each manifest XML resolves and loads.